Each protocol plug-in refers to the shared TypeDestination values by a different name, so the plug-ins disagree with one another and with the enum. The VRRP plug-in's GetTypes should use the same destination names as every other plug-in, so that type registration resolves reliably everywhere.

The VRRP GetTypes builds a fresh dictionary and registers one type per destination. VRRPWizard goes under Common.TypeDestination.NetworkConfigurator, GuiVRRPWizard under the wizard branch, Gui.VRRP.VRRP under GuiElementManage, and VRRPType under GuiElementManageType. The other plug-ins use their own spellings for the same four slots, such as NETWORK_CONFIGURATOR, GuiModel, Protocol and DevicePropertyPane. Those names cannot all match one enum, so registration is not uniform across plug-ins. The settled names are NetworkConfiguratorWizard, GuiWizard, GUIProtocol and GUIProtocolType, and I align VRRP to them.

I only rename the compared values. I keep the if/else chain rather than switching to a switch statement, and the dictionary keys stay typeof(...).Name. The wizard branch's condition is outside the lines I'm editing, so I need to check that it already uses GuiWizard. The enum definition and anything else that uses the old names also need a look. A test should call GetTypes with each of the four values and check that exactly the expected VRRP type comes back, and that any other destination returns an empty dictionary.